The rule tests hand-roll the press, hold and release pointer sequence to swipe a block at an arbitrary angle, duplicating what the player helper already does for its fixed up/down/left/right swipes. Test code should drive any drag between two screen points through one shared player action, so gestures stay consistent.

The player helper maps "up", "down", "left" or "right" to a fixed offset (right is 108 across), then presses at the start point, holds at start plus that offset, and releases there, with a frame after each step. The rule test that swipes at a computed angle repeats the same pointer calls inline, because the helper only accepts a direction name and cannot take an arbitrary end point. I'll split the point-to-point part out as a public drag taking start and end. The direction method then just computes its end and calls it, and the rule test calls it too, rather than the direction method gaining another overload with an angle.

There is one behavioural difference. The inline sequence never ran a frame after the release and left that to `Host.Run(1)`. The shared drag runs a frame after the release, so the test now gets one extra frame before `Run(1)`. That is probably harmless, but the tests that derive a `Direction` from the block's movement at each angle should still come out the same. While tidying the tests, I'll also inline the small `State` tuple helper in the editor rotation test, since only that one test uses it.